Changes made on the programme list sheet (font size, viewing-age limit) and the My Search sheet (search conditions and their time lengths) are currently dropped when settings are applied. They need to be saved, and the parts of the app that use them need to be told they changed.

When settings are applied, the value handling walks each changed category in a switch. It appends the value to _asSavingValueList and, where something must react, appends an AppSettingValueChanged to _eventRaiseList. Opacity is handled this way, for example. FONTSIZE, EPGLIST_LIMITVIEWING, MySearchSetting and MySearchItemSetting have no cases, so they fall into default and are neither saved nor announced. That is why the programme list and My Search sheets appear to do nothing.

I will add cases that follow the same save-and-raise pattern. FontSizeChanged, LimitAgeChanged and SetMySearch get raised. MySearchItemSetting, which holds the time lengths, is only saved. The My Search sheet sends it together with the conditions, so SetMySearch already covers the reload. The raise mapping also needs SetMySearch to map to EVENTID_seachconditionchanged. I should check how FontSizeChanged and LimitAgeChanged are handed on.

The test should apply these values, check that they read back where the guide and Home's My Search read them, and check that Home receives the search-condition event.